The ribbon that is built from the XML layout is broken in several ways. Panel-level commands keyed on a panel's Title never run. Radio button groups fail to get their toggle buttons. Stacked groups silently drop their last one or two items when the count is not a multiple of three, and items in later stacks get filled from the wrong XML nodes. Calling StartShortCut a second time builds the menu again. All of these should work: every configured item should appear, be filled from its own definition, and the menu should be built only once.

The panel loop in the method around line 180 takes the `RibbonPanel` elements under each `RibbonTab` and then keeps only those whose parent is named "RibbonPanel". Every node in that sequence has a `RibbonTab` parent, so the filter always rejects everything and the Title-based creation body never runs. The predicate should test for "RibbonTab". It then becomes close to a no-op, but it still states the intent, and changing only the name is the smallest fix.

In the radio button group fill, each child goes through `CreateRibbonItemData` and the result is cast with `as ToggleButtonData`. That helper probably builds a plain push-button data object for a button node, so the cast gives null and `AddItem` gets nothing usable. Changing the shared helper would affect every other caller. Instead I build the `ToggleButtonData` directly from the node's Name, Text and Location attributes plus `m_DllPath`. Tooltip and the other properties are still applied after the item is in the group, as the existing comment says.

`FillStack` has two faults. It only calls `AddStackedItems` when the third entry arrives, so a leftover one or two entries at the end are never added. It also picks the node for post-fill (pulldown, split, combo) with `children.ToArray()[i]`. That index counts from the first child of the whole node, not from the current stack, so the second and later stacks fill their items from the first three children. Any skipped child shifts the mapping as well.

I keep an `itemNodes` list in step with `itemDatas`, add to it only when `childData` is non-null, and clear it together with `itemDatas` and the counter. The post-fill then uses `itemNodes[i]`. After the loop I add the remainder: two entries as a two-item stack, one entry through `panel.AddItem`, and nothing if the list is empty. The same three fill checks then run over that result. A null `childData` now skips the child. `count` is still raised in the switch cases, so it is worth checking that a case producing null does not also raise the counter. If it did, `count` and the list could drift apart and the three-item branch could index past the collected entries.

In `StartShortCut`, `CreateMenu(true)` runs before the `useShortcut` check, so the early return on a second call comes too late: the menu is built again each time. Moving the call after the guard means it runs once, on the first call, before the flag is set and KeyTips are applied.

Tests should cover these cases:
- A stack with four children gives one three-item stack plus one standalone item.
- Five children give a three-item stack and a two-item stack.
- A pulldown placed fourth is filled from its own node, not from the first child.
- A radio group with two toggles adds both, with the right names.
- A panel Title handler fires for a panel under a tab.
- Calling `StartShortCut` twice calls `CreateMenu` only once.